The Animation coroutine on MonsterFish takes two parameters named `var` and `v`, which say nothing about their purpose. Callers and readers have to open the body to learn which is the animator parameter and which is the duration. They should be self-explanatory, with behavior unchanged.

Right now Animation(string var, float v) calls AniInit, sets the animator integer named by var to 1, waits v seconds, then sets it back to -1. The doc comment even has to say "after v seconds", which shows how opaque the names are. `var` is also a C# contextual keyword, which makes it harder to read. I'll rename them to `parameter` and `seconds`, update the three uses in the body, and reword the summary so it mentions the given seconds instead of v.

This is a pure rename. The calls to SetInteger and WaitForSeconds and their order stay exactly as they are. Positional callers are unaffected. Any caller using named arguments like var: or v: would break, so I should search for those, although they are probably rare. There's no new behavior worth a test. At most, the existing set-to-1 then -1 sequence should keep passing.